The map file readers hardcode the floor grid size as the literals 68 and 42 in both the floor-tile loop and the mapdata1 point-byte loop. The grid dimensions should come from one shared definition, so all readers and the loader agree and a future size change cannot leave one loop out of step.

Right now this reader walks the floor grid with j from 0 to 67 on the outside and i from 0 to 41 on the inside, filling floorData[i,j]. It reads the mapdata1 byte section with the same bounds. The same bare numbers are repeated in the other version readers and in the copy into mapArray. If any one of them drifts, the stream goes out of sync and cells land in the wrong places. I will use the existing MAP.CONST.MAX_HEIGHT for the outer bound and MAP.CONST.MAX_WIDTH for the inner bound. I will not change the loop order or the [x, y] indexing, because the file format depends on that order.

I assume these constants are 68 and 42, so the byte layout does not change. I still need to confirm their values in MAP.CONST. The comment that says the grid is a fixed 42 by 68 still holds. The other readers and the copy into mapArray need the same substitution. A good test loads an existing saved stage and checks that the tiles and the start, teleport and goal points match what it gave before.